The scoring and lookup code in the BLint checker has redundant statements: a list is cleared right after it is created, a counter is reset to zero straight after being set to zero, an error value goes through a needless temporary, and one condition tests the same null check twice. This noise makes the logic harder to read and review. It should be removed without changing behaviour.

In the scoring routine, `scoreList` is created new and then immediately cleared. Later, `index` is declared as 0 and then set to 0 again. In the account check, `appProgress.m_error` is copied into a local `error` only to be compared once with `appProgress.e_ACCOUNT`. In the backwards search over `blItemList`, `m_blparagraph != null` is tested before and after the `項目パターン == a項目` comparison. The same `scoreList.Clear()` on a fresh list appears in another file's scoring routine too, so I will remove it there as well to keep the two in step.

Each of these is a plain no-op or a duplicate. Removing them cannot change results, as long as each surviving expression reads the same values in the same order. Reading `m_error` directly keeps the comparison and the `return false` path unchanged. The loop keeps its bounds and its single non-null guard. I am deliberately not reworking anything else nearby, so the cleanup is easy to review. Existing tests on scoring tie-breaks and item lookup should pass unchanged; any test only needs to confirm that results are the same as before.